Some event handlers in the configurator use cryptic or misleading local names. In the notification handler's Coordinates case the map pin and parsed point are called `pp` and `gp`. Readers have to decode them. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the `NotificationType.Coordinates` branch, the handler creates a `MapPushpin`. It parses `args.Message` with `GeoPoint.Parse`, assigns the result as the pin's `Location`, and sets `MarkerTemplate` from the "DrivePushpinMarker" resource. It then adds the pin to `NotificationModel.MapItems`. All of this goes through two-letter locals, `pp` and `gp`, which say nothing about what they hold. I am renaming them to `pushpin` and `location`. `location` matches the property it is assigned to. I keep the `var` declarations and the order of the statements as they are, so nothing about parsing, template lookup or the add changes.

This is part of a wider naming cleanup. The firmware-update handler's parameter `firmwareUpdateState` shadows the meaning of its own `FirmwareUpdateState` property, so it becomes `args`, which matches the other handlers. Both renames are local, so no callers or bindings are affected. A test, if any, only needs to confirm that a Coordinates notification still adds one pin at the parsed location.